The checked-out files list maps each checkout path straight to the raw master object. The checkout list needs one record per file carrying its document name, type, current revision, checkout date and checkout path. Consumers have to dig those values out of the master themselves.

Today the CheckedOutFiles getter builds a MetaData named "CheckedOutFiles" and, for each master from GetCheckedOutMasters, adds the master itself under its "checkout_path" value. Anything displaying the checkout list has to know the master API to pull out the name, type, revision and date. I want each entry to be a small MetaData record instead, named after master.FileName. It holds "docname", "type", "revision", "date" and "cappinfopath" fields, plus the master itself under "master" so callers that still need the object can get it. The outer key stays the checkout path.

One edge case is a master with no CurrentIterator. I write an empty revision there rather than dereferencing null. Existing readers that expect the value to be a master directly probably need updating to read the "master" field, so I'll check the callers. A test should pin down that a null iterator yields an empty revision and that each field matches the master's values.